Lobby currency widgets and content entry points need shared account helpers that don't exist yet. Currency amounts should be shown with thousands separators, and callers need one place to ask whether a piece of content is open for the current account. When the content is locked, the player should see the contents-notice window explaining it. Today there is no common formatting or lock check.

Helper_Account currently only wraps things like the team exp validity check and the auto-popup tutorial guard. The lobby currency widgets (Supply, DungeonToken, FriendshipPoint, HonorPoint, ValorPoint) are getting refresh methods that read from CurrencyMgr. They will need a consistent way to format amounts, so I'll put a formatter here. It uses the "#,##0" pattern, so zero prints as "0" and large values get separators. I'll add a float overload that rounds with Mathf.RoundToInt instead of truncating, so values like 99.6 don't lose a unit. Whether CurrencyMgr.GetCurrency returns int or float still needs a look; with both overloads, either one compiles.

For content gating I'm combining two sources. The server-side lock goes through ContentsUnlockChecker.IsLockContents, and a server lock always wins. Otherwise I scan the GDS_ContentsUnlock table for the matching MapType and compare AccountMgr.level with UnlockLevel using >=, so reaching the exact level unlocks the content. A map type with no table row counts as open, so new content isn't accidentally blocked. The scan returns on the first match; if the table ever has duplicate rows for one map type, the result depends on iteration order, and that's worth checking. The second helper wraps the first. On a lock, it fills SubWindow_ContentsNotice.info and opens the contentsNotice subwindow, then returns false so callers can just bail. Tests should pin down the server-lock override, the boundary level, the missing-row default, and the formatting of 0, 999, 1000, and rounded floats.